The menu tests lean on in-memory fake state instead of on what the game actually saves. The daily-coins test fills and reads a static list of scheduled notifications. The achievements test clears static lists and plants a leaderboard score the game never submitted. The menu walk also pins example web addresses. All of this makes the tests order-dependent, and they end up checking the stubs rather than the game. I want these tests to set up and check state through the run's data folder, and to assert only what the game itself does.

Today the daily-coins test fakes an old reminder by clearing `EtceteraAndroid.scheduledNotifications` and adding 77. It then expects that list to hold only the new `DailyCoinsNotificationID`. The achievements test clears `PlayGameServices.unlockedAchievements` and `submittedScores`. It then adds "CgkIw4CO8-QPEAIQNg 1000" by hand before the second `Play` and expects the leaderboard screen to echo it. Static lists outlive a single `Play`, so each test has to clean up after whatever ran before it. The seeded score also proves nothing: the test wrote the value it reads back.

For notifications, I set up the earlier state in the run's data path, next to the prefs that `SetPref` already writes there. I write a `notifications.txt` holding one line, id 77 and a delay separated by a tab. The game should cancel 77 and schedule a fresh one. So I check that the file starts with the new id followed by a tab and that it has exactly one line. The existing `Assert.NotEqual(77, ...)` still shows the id changed. This ties the test to the same folder a `new Play(aPath)` loads from, so it no longer depends on any process-wide list. That the notification stub reads and writes this file in this format is something I still need to confirm in the stub.

In the achievements test I drop the hand-planted score and the clears. The level's time was reported while the player was signed out, and scores, unlike achievements, are not queued for later. The honest check is therefore that the leaderboard output does not contain "CgkIw4CO8-QPEAIQNg". Achievement CgkIw4CO8-QPEAIQCw is still expected to be listed after sign-in. The test still uses `PlayGameServices.unlockedAchievements` and the reflection on `itsSignedIn`. Without the `Clear()` calls, I need to check where those lists get reset, probably when a new run starts. Otherwise the `Assert.Contains` on CgkIw4CO8-QPEAIQDg could pass only because of leftovers from another test.

The web-link clicks assert two exact example addresses. Those addresses are configuration, not behaviour of the "more" menu. I take them out of the walk and keep the checks on modes and screens. Whether the link buttons need their own coverage is worth a look.

This fits the wider cleanup in the other test files. Arcade setup goes through one `Steps.Arcade` helper. The hit-effect checks fold into the level-end story test. The lane sound reads from the simulator instead of a hard-coded name. In this file, the tests should pin three things. The stale reminder is replaced by exactly one new one, found in the data folder. A signed-out score is not resent. A signed-out achievement is sent after sign-in.